The 9251 telegram constructor looks up its defaults using an old, device-specific enum member name, FunctionalSafety9251. The device-type enum is being unified so that every device is identified by a consistent code like D9251. The 9251 telegram needs to use that shared identifier so the project builds and keeps picking up the right defaults.

Today the QUAREBEXTelegramm9251 constructor calls DefaultDeviceSettings three times, for max address, baud rates and data format, passing EFASupportetDevice91xx.FunctionalSafety9251. The enum is being consolidated into D-prefixed members, and D9251 = 13 exists there. The sibling telegrams for 9205, 9250, 8661, 9180 and 9206, plus the licence lookup, are moving to the same names, so I expect the old member to stop compiling. Renaming all three call sites to D9251 keeps them consistent. I am not adding an alias, because one set of names is the point. MinResponseLen stays at 3.

The risk is that DefaultDeviceSettings maps the new member to different values than the old one did. I still need to check that its switch handles D9251 and returns the same max address, baud rates and data format. A test should construct QUAREBEXTelegramm9251 and assert those three properties against the expected 9251 defaults.